The RSIter and RSIterCondSel types in the old document file format take their SCHEMA by loading a shared schema resource file by path at type initialization. Each type should instead carry a schema describing itself, matching how the other fileformatold types now define theirs, so schemas are consistent and do not depend on that external file.

Right now both RSIter and RSIterCondSel set their static SCHEMA via Schema.loadSchema on the same document schema resource path. Both classes therefore depend on that resource being present at type-initialization time. They also share one generic document schema rather than one tied to their own type. Elsewhere in this effort the old types are moving to a single form, new Schema(typeof(X)), where X is the owning class. Examples are RSTableCell, RSSelParPtr, RSSelElemPtr and the ufn and erschema types. Some of those currently have null, a wrong typeof like Builder or FieldTraverser, or their own loaders. I'll follow that same form here rather than keep the file-based loader for just these two.

The fix is small. Give RSIter new Schema(typeof(RSIter)) and RSIterCondSel new Schema(typeof(RSIterCondSel)). TYPE_NAME stays as it is. A test should check that each SCHEMA is non-null and tied to its own type, not a shared or nested one. It should also check that initializing either type no longer needs the schema resource. Callers that relied on the loaded schema's contents probably need a look.